The legacy on-the-fly spelling provider no longer builds. The edit box it plugs into has moved to a new namespace, and the spelling-provider contract now covers grammar checking as well as spelling. The spelling controller's constructor and its init result codes have changed too. The provider should sit with the other legacy spelling pieces and build against the current contract. It should keep working exactly as before as a spelling-only checker, so that as-you-type spelling in translation documents carries on and the editor does not expect grammar results from it.

Today ActiveSpellingProvider implements IEditSpellingProvider from Bridarix.EditBox. It builds a SpellingController from the language code and the TranslationDocument only. When InitResult is not OK it marks itself as not initialized and returns without starting a worker. Its two Analyze overloads queue items for the worker, and doCheck hands results back through sender.ResultsReady(result). All of that now fails to compile. The editor contract lives in RentaZo.Controls.EditBox. Analyze there carries an optional GrammarItem, there is an async HasGrammar query, and ResultsReady takes a second argument. The controller now takes four constructor arguments, and the init enum value is Success. The sibling legacy files are moving into RentaZo.Translation.Legacy, so this class should move with them.

I want the smallest adaptation that keeps the class spelling-only, not a grammar-capable rewrite. The Analyze overloads accept grammarItem and ignore it. The single-item overload still forwards to the array overload. HasGrammar returns an already-completed false task, with no async machinery. ResultsReady gets null for the grammar part. For the controller I pass null for the control and tdoc.ProjectIgnoreLists for the ignore lists, the same way SpellingForm passes the document's ignore lists, so on-the-fly checks should honour the project ignore lists. I still need to check whether a null ProjectIgnoreLists is tolerated. The failure path stays the same: on a failed init there is no worker, and queued items are never checked. I also bring in a Log alias from Bridarix.Utils, probably to settle which Log is meant once the new namespaces are imported.

Code that names this class by its old namespace needs updating. Sinks must accept a null second argument to ResultsReady. A test should check four things. HasGrammar yields false. Analyze with a grammar item still delivers spelling results, with null as the second argument. A failed init leaves nothing checked. Words on the project ignore lists are not flagged.